The per-property update weights for the XNET Ethernet commands (adapter description, MAC address, IP address, port mode, PHY state, configured link speed, link speed) are stored with float-drift values such as 0.15000000000000002 rather than 0.15. Meanwhile the commands hard-code their own literals such as 0.15 and 0.16. These should agree on one clean set of weights so that the ordering is readable and stays in sync.

The weight constants in this helper hold values like 0.16000000000000003 and 0.21000000000000008. They look like repeated 0.01 additions that were then frozen as literals. The command definitions that should use them hard-code 0.12 through 0.17 instead. So AdapterDescriptionWeight (0.15000000000000002) and the literal 0.15 on the adapter description command are two slightly different doubles for the same intent. Any code that compares or sorts by weight could treat them differently. I will set each constant to its plain two-decimal value: 0.15, 0.16, 0.17, 0.18, 0.19, 0.20 and 0.21. I will also point the command definitions at the helper constants so the helper is the only place these weights are defined.

These are const doubles, so callers bake the values in at compile time, and everything that references them needs a rebuild. The relative order stays strictly ascending. Each step is still 0.01, so no two commands collide and none swap places. The commands that use port number, protocol and adapter name weights need matching helper constants at 0.12, 0.13 and 0.14. I still need to check that those exist or add them. A test should pin each command's Weight to its helper constant and check that the sequence is strictly increasing.